An assignment whose title happens to contain the letters "uas", "uts" or "kuis" (for example "Penguasaan Konsep Luas Bidang") is classified as UAS, UTS or a quiz instead of as a Tugas. It then picks up the wrong weight and label, and possibly the wrong week range for the generated paper. Assignments must always be treated as assignments, whatever their title says.

The mapping from an assessment string to its short type works by case-insensitive substring matching, and the first hit wins. UTS is tested first, then UAS, then Kuis. Only after those come the "Tugas N" checks and finally the bare "Tugas" check. An option label that holds "Tugas" alongside a title like "Luas Bidang" therefore hits "UAS" before it ever reaches the assignment branches, so it loses its number and weight. I could reorder the checks so "Tugas" runs first. But the comment is explicit that UTS-before-UAS ordering matters, and the numbered-before-bare ordering for Tugas also matters. The smallest change is to compute once whether the string contains "Tugas" and skip the UTS, UAS and Kuis tests when it does. The existing Tugas branches then handle it unchanged, and strings without "Tugas" behave as before.

The same substring logic is duplicated elsewhere. There are two jenisShort blocks in the paper generator, which are meant to be kept in step, and the isUas week-range check in the prompt builder. Those need the same guard. A test should pick an assignment titled with "uas" letters and assert the assignment's own weight, both in the form's weight box and in the BobotAsesmen of the paper that is generated for it.